The reference-window and input-settings dialog can only be opened by a caller that first loads the department (部門) list itself and passes it in. Callers that have only the program ID, the setting, the company data and the client process cannot open it. Opening the dialog with just those should be possible. The dialog should then show the current data area's departments, so the default department can be picked by code and saved into the setting.

The existing constructor of AccRefAndInpSettingDialog takes the program ID, the RefAndInputSetting, a List<BEBu> of departments, the BEComp and the IClientProcess. It stores comp and wires clientProcess into CodeSetDefBu. So every caller has to fetch departments itself. I'll add an overload without the list that chains to the existing constructor. It gets the list from a static helper that calls CPBuFactory.Create().Find with the caller ID and a BEBuCondition with ByCache set. Resolving it inside a constructor chain forces a static method. I'm reusing the client proxy's cache path rather than adding a new data access layer. If the result status is Error, I throw TormetoException with the error message instead of opening the dialog with an empty or null list.

The test should create a fresh data area and insert a department with code "002". It then syncs the cache and opens the dialog through the new overload. It should pin down three things. First, BuList contains the inserted ID. Second, typing "002" into CodeSetDefBu resolves the name "支店". Third, clicking OK writes that ID into DefaultBuId.